Screens and tools that work with the tester (axis settings, special positions, stage calibration, wafer map testing, sensor and measurement unit setup) can only reach part of what they need through the ITester interface. For the rest they depend on more than the interface promises. The interface should cover what these callers need: connection state, stored configuration, raw position readings, safe-height moves, the stage axes and their scaling, measurement unit mounting and sensor changes, pictures at tool positions, and the setup views. Callers should then depend on ITester alone, so testers stay interchangeable and can be faked in tests.

Today ITester combines camera, general control, XY moves and automation services, plus its own regions for state, motion, tool, stage positions, joysticks and sensors. A settings screen or calibration routine that needs the raw axis reading, the linear axes, the safe Z height, the RMU rotation height, the mount state of the head or the setup views will not find them on the interface. That is the gap. The automation editor already casts the tester to ITesterSupportForEditingMethods to reach the joystick button handler. I will make ITester extend that interface and drop its own copy of GetJoystickButtonFuctionalityHandler. The editor's cast then always succeeds, though I still need to check that the base interface declares the method with the same signature.

I prefer widening ITester over adding more side interfaces and casts. Each cast fails only at runtime, and a fake tester for tests would need to implement every hidden contract anyway. The exception is the small set of moves a settings screen needs: reading the position, moving to a taught position, and wrapping an action around the joysticks. Those go into ISimpleMoveApi, so a screen can depend on that alone. GetPosition moves there with the same signature. Because ITester extends ISimpleMoveApi, every existing ITester caller keeps it. I still need to check that IMoveXY or another base does not also declare a GetPosition, which would make the call ambiguous.

WrapAroundJoyStick is the risky part. The old ITester version took join, disableJoysticks and enableJoysticksAfterwards, with join defaulting to false. The new one takes warning, abort, cancel and join, with join defaulting to true. A caller that passed a bare true meant join and would now turn on the warning. A caller relying on the default now blocks instead of running in the background. I have to go through every call and rewrite it with named arguments. Callers that passed enableJoysticksAfterwards lose that choice: the new behaviour re-enables only when the joysticks were enabled before.

Several members only gain defaults or nullability. ToStagePosition gets an optional, nullable safeZHeight, and SelectSensorByPosition gets an overload without one; both probably fall back to the tester's own safe Z height. Implementations must handle null instead of moving to zero. EnableJoysticks defaults async to false. The speed-level methods default to Medium. Implementing classes should declare the same defaults so calls through the class and through the interface behave alike. The new GotoPosition(Position, Velocity) sits next to the PositionWithEnabledAxes overload. If the latter derives from Position, existing calls should still bind to the more specific overload, but I need to check that.

Every class that implements ITester, including any simulator or test double, must implement the new members. That covers PerformAction with its cancellation and abort rule, MeasurementFinished, MuChanged and ActiveSensorAssemblyChanged, PrepareStages, TakePictureAtToolPosition with its pixel-to-stage offsets, the prelift and find-surface variant of ExecMethod, and the three setup views. The wafer map and automation editor code change alongside. The camera controls for the editor now arrive as UIElement rather than UserControl, and the editor passes the parameter to DisableJoystickButtons as "disable" instead of "disabled".

Tests should pin down the following. GetPositionRaw differs from GetPosition when a table map is active, and moveZSeparately does not change the reading. PerformAction does not run the action once the token is cancelled or while an abort is in progress. WrapAroundJoyStick re-enables the joysticks only when they were enabled before, and with default arguments it waits for the action to finish. ToStagePosition with no safeZHeight uses the tester's own safe height. A fake tester should compile against ITester alone.